The style editor has several edge cases with no tests behind them, so a regression in any of them would go unnoticed.

Applying a style that has never been saved should write it to disk and apply it to the drawing exactly once. On the Formatos tab, a repeated title-block key or renaming a format onto another format's key must not lose or merge entries. On the Reports tab, reloading a report while a filter is typed must list each column once. In the property-set grid, moving a row up when a row above it has no Var must move the selected row.

I want these behaviours locked in by tests.

The existing fake, FakeApplier, only stores the last path passed to ApplyStyleToDrawing in Applied. That tells me the applier was called, but not how often. The apply-to-drawing flow for an unsaved style probably saves first and then applies, and a save handler that also applies would apply twice. I give the fake an AppliedCount that increments on every call, keeping Applied as it is, so existing assertions still hold.

For the apply test I make ElbeRelDialog.ModalShower press the dialog's AcceptButton as soon as it is shown. Any confirmation prompt then resolves without a user. I create a new style, change txtKmFormat so there is something unsaved, and point _currentFilePath at a unique temp file. Then I invoke btnApplyToDwg_Click. The test checks two things: the file exists afterwards, and AppliedCount is 1. Those are the user-visible promises: the work is saved, and the drawing is styled once.

The remaining three cases go into one test, because they share the same setup of a fresh form, a new style and the style API.

On Formatos I add two formats, which I expect to be keyed NewFormat1 and NewFormat2. I put TITULO twice in dgvTitleOverrides with values "a" and "b", and set txtKey on the current format to "NewFormat1", a key already taken by the other format. After CollectFormatos, both keys should still be there. NewFormat2's TITULO should be "b", so a duplicate override key resolves to the last row instead of throwing or dropping the format. I am assuming the second added format is the selected one when txtKey is edited; if it is not, the assertion on NewFormat2's overrides will show it.

On Reports, the worry is that LoadReport fills r_lvAvailable while r_txtFilter's change handler also repopulates it, so the list ends up with duplicates. I type "placa" into the filter, call LoadReport("Vertical"), and assert two things: the list is not empty, and its names are distinct. The not-empty check matters, because an empty list would pass the distinct check trivially. It also assumes "Vertical" has at least one column matching "placa", which I should confirm against the report definitions.

For property sets I seed _psetData["x"] with three items, a, b and c. I set _currentPsetKey, call PsetLoadType, and clear the Var cell of the first grid row. Then I select only the third row and click btnPsetUp_Click. The expected result in the data is c then b. So c and b swap, and the row with an empty Var is left out when the grid is written back. The likely failure mode is mapping the selected row back to data by Var or by position after skipping blank rows, which would move the wrong item.

The tests reach private handlers and fields through the existing Call, Field and SetField helpers, so they are tied to names like btnPsetUp_Click, _psetData and _currentPsetKey. Renaming those will break the tests. That is acceptable, because each test pins behaviour a user can see. The temp .capstyle file is left behind; a cleanup could be added, but a GUID-named file in the temp folder is harmless. Only the test file changes here. If any of these tests fail, the matching form handler needs fixing before this goes in.